The Kv1Boss in the Smolensk mission cannot move at the start of a turn even before anyone has hit it. It should keep its normal movement until its tracks are actually damaged on the fourth hit. Only after that should it stay immobile.

In ResetTurn, movementLeft is held at -3 for the boss whenever kv1Counter is 0 or below. But kv1Counter starts at -99, the "not yet hit" sentinel, and the hit logic only moves it to 3 on the first hit. So an untouched boss passes the `<= 0` check and loses all movement every turn. That goes against the intended sequence: three deflected hits, then the fourth hit drops the counter to -1 and wrecks the tracks.

I'll make the check match only the damaged-tracks state, `kv1Counter == -1`. A `< 0` check would still catch -99. Changing the sentinel would disturb the hit code that depends on it. I'll also update the two comments so they describe the -1 condition and "damaged tracks". Shell shock still forces -3 on its own. The test should reset an unhurt boss and assert it has its 2 moves, then fire the four hits and confirm it ends up immobile.